The gate selection target cache in the large single-site geometry class is a plain dictionary that is read and filled without any synchronisation. Concurrent callers can race on it, which can corrupt it or throw during lookups and inserts. Lookups for a gate's selection targets should be correct under concurrent access, and the dictionary's comment should describe how it is actually meant to be used.

Right now the method builds a key from the gate and that gate's own bit in the mask, checks `gateTargets` with `TryGetValue`, and on a miss calls `Map(LargeStationGates.Selections(...))` and `Add`s the result. `gateTargets` is a plain `Dictionary`, and its comment even says it is used without `cacheSync`. The neighbouring caches `gateBodies` and `gateSelections` are `ConcurrentDictionary`, so this one stands out. If this path is hit from several threads, probably the case given those neighbours, two threads can miss together. The second `Add` then throws on a duplicate key, or unsynchronised writes corrupt the dictionary's internals.

I'll put the whole check-then-add inside `lock (this.cacheSync)` and return from within the lock. I won't switch to `ConcurrentDictionary.GetOrAdd`, because that can run `Map` more than once and would not match the comment I'm fixing. The lock makes one thread compute and store each entry. It means `Map` runs while the lock is held, so I still need to check that `Map` and `Selections` never take `cacheSync` in a way that could cause trouble. The comment should then say the dictionary is only touched inside `cacheSync`. A test should hit the same key from many threads at once and assert there are no exceptions and that every caller gets the same instance.